The print and PDF export code names its variables in a misleading way. The value that holds the vertical start of the page band in the source bitmap is called `rectX` in the print path and `pktX` in the PDF export path, although it is a Y offset. The option dialog for embedding or linking a device image is called `ofDialog`, which is easy to mix up with the file dialog `ofd` right next to it. I want clearer names so the band-slicing code and the dialog handling are easier to read and maintain. Behaviour must not change.

Both export routines slice a tall bitmap into page-sized bands. They compute the band's top row as `page_num * rectHeight` and pass it as the y argument of the `Rectangle` given to `bmp.Clone`. The x argument is always 0. The print handler stores that value in a float named `rectX`. The PDF path stores it in a double named `pktX`. Both names suggest a horizontal coordinate, which contradicts the comments right above them ("the top row of the current band in source pixels"). Anyone checking the clone rectangle has to stop and work out that the "X" actually goes in the Y slot.

I'll rename both to `rectY`. The name fits the rectangle it feeds, and the two paths will use the same name for the same concept. I'm keeping each path's type as it is, float in one and double in the other, because unifying the types could change rounding in the `(int)` cast. This work is meant to be a pure rename. For the same reason the variable stays where it is, computed before the last-page clamp that may shrink `rectHeight`. The comments say that ordering is deliberate, and moving it would shift the band offset on the final page.

The dialog in the image-selection handler is declared as `ofDialog`, but it is an `OptionDialog`, not an open-file dialog. It sits inside the `ofd.ShowDialog` block, so `ofd` and `ofDialog` read almost alike. Renaming it to `optionDialog` makes it clear which dialog the `ShowDialog` result and `SelectedOptionIndex` check refer to. Each identifier's uses all sit within one local scope: the using block for the dialog, and the enclosing block for each band offset. So every reference to update is in that same block. I still need to make sure no other local in those scopes already uses `rectY` or `optionDialog`.

Nothing observable should change. A reasonable check is to print and export a multi-page PDF from a bitmap taller than one page. The output should be identical before and after: same band boundaries, and the last page still clamped correctly. Choosing "Eingebettet" versus "Verlinkt" should still embed or link the image as before.